The mPulse channel plugin's dynamic-content rendering no longer builds against the shared Resonance types. It still imports the separate MPulseLib library and uses enum members that the platform's DynamicContentMode and ColumnDataType no longer have. Sibling plugins such as the Google ones are being moved onto the same shared names. The mPulse Liquid branches for attribute, date, numeric and exported-value switches should keep the same output they produce today, but depend only on the in-repo platform types. That lets the channel compile and ship with the rest of the plugins.

The dynamic-content builder walks each content item and works out a datatype and format for the switch. It then writes one Liquid branch per matched value, followed by the default content, which goes in an else branch only when some branch was written. The code imports MPulseLib and compares against DynamicContentMode.FulfillmentParameter. The value switch has cases for ColumnDataType.ServerDateTime next to DateTime and Date, and a Float case next to Money. The Google plugins show that the shared enums now use DataflowTemplate for the exported-name mode, None in place of Unknown, and GUID in place of Guid. So these mPulse references are probably stale names rather than real behaviour.

I'll drop the MPulseLib using, since the channel's helper work now lives in the plugin's own namespace. I'll map FulfillmentParameter to DynamicContentMode.DataflowTemplate, which is the name the Firebase code also uses for exported-output switching. Float becomes Double, keeping the "#.0000" default decimal format. I'll remove the ServerDateTime case instead of inventing a replacement: DateTime and Date still cover date values. Any other type probably falls through to the remaining branches of the switch, which still needs a look. GenerateContentTag now takes a fourth argument. I pass null at all three call sites: the per-item branch and both default-content paths. That should keep today's output, though I should confirm what null means in its signature. The nearby comment still talks about "fulfillment-parameter mode". That is only wording, and the behaviour it describes (datatype None, empty format, plain ToString comparison) stays the same.

Tests should check four things:
- In DataflowTemplate mode, values are compared as plain text.
- DateTime and Date values use SystemDateFormat when no format is set.
- Double and Money values render with "#.0000" by default, and null values leave the value unset.
- The else/default layout is unchanged both when no branch was written and when some were.